Decimal range validation misbehaves in two ways. Bounds written as strings such as "0.5" fail or are misread on machines whose culture uses a comma as the decimal separator. The keystroke filter is also too strict. With a minimum of 10, the first keystroke "1" is refused. Clearing the field is refused. A minus sign cannot be typed even when the range allows negatives. Users should be able to type any value that can still end up in range, on any culture.

The constructor of DecimalRangeAttribute turns its string bounds into decimals with decimal.Parse and no culture, so the current culture decides the separator. Under a comma culture "0.5" fails or reads wrongly. The keystroke check has the same problem: decimal.TryParse uses the current culture, while the regex only accepts a dot. It also rejects any intermediate value below MinValue or above MaxValue, which blocks "1" when the minimum is 10. The empty string matches the regex but fails TryParse, so deleting everything is refused. The regex has no sign at all. I'll parse both the bounds and the typed text with the invariant culture, matching the dot that the regex expects.

For the range check, the key point is that appending digits moves a positive value up and a negative value down. So a value over MaxValue is hopeless only when it is positive, and a value under MinValue is hopeless only when it is negative. I'll reject only in those cases and let everything else through as an intermediate state. Whether the final value is still checked against the full range on commit probably lives elsewhere and needs a look. The regex should accept a leading optional minus only when MinValue is negative. An empty field or a lone "-" is accepted before parsing, since TryParse would fail on both.

Tests should pin down the following. The bounds parse correctly under a comma culture. With a minimum of 10, "1" is accepted. An empty string is accepted. "-" is accepted when MinValue is negative and rejected when it is not. With a minimum of -5, "-10" is rejected. With a maximum of 100, "150" is rejected.